The paste handling in the edit panel's insert-at-cursor path has confusing bookkeeping around the text after the cursor. It is initialised to an empty string, immediately overwritten, then nulled after a single-line paste. This should be cleaned up so the logic reads plainly, with paste behaviour unchanged.

Today the paste branch takes the current line from _editObject and splits it at EditLineCharPos into _firstPart and _remainingText. _remainingText is first declared as string.Empty and then assigned the substring two statements later, so the initial value is never read. When _stringAr has exactly one element, the line at _line becomes _firstPart plus the pasted text plus _remainingText. After that, _remainingText is set to null. The else branch, per the comment, appends the remaining text to the last pasted line, so only that branch still needs the value.

I plan to declare and assign _remainingText in one step from the substring, and drop the null assignment in the single-line branch. Before dropping it, I need to check that nothing after the if/else reads _remainingText or tests it for null. If some later step does, the null is carrying meaning and has to stay.

Tests should cover three cases. A single-line paste in the middle of a line keeps the trailing text on that same line. A multi-line paste puts the trailing text after the last pasted line. A paste at position zero and a paste at end of line behave exactly as they do today.